The settings test checks that sound is off by reading the audio listener's volume directly, beside the screen dump it otherwise relies on. The screen's audio line shows which clips are playing but not whether sound is muted, so a player-visible setting is invisible in the text the tests read. The wanted outcome is that the screen dump says when audio is muted, and that the settings test pins the sound toggle through that text, both right after toggling and after a reload. The Ice-world unlock test is also to leave this file.

Today the settings test clicks SoundButton, HintsButton, RadiusButton and Music, then expects the screen to read "audio: Music=menu theme" and separately asserts that AudioListener.volume is 0. After a fresh GameRun with freshData false, it asserts the volume is 0 again, that the hint is inactive and the radius toggle is on, and that the audio line flips between "Music=menu theme" and empty when Music is clicked. The muted state is checked out of band, against engine state rather than what the screen dump reports, and the dump's audio line looks the same whether sound is on or off.

I prefer to make the dump tell the truth instead of keeping the extra volume checks: the line that builds "audio: " can append " (muted)" when AudioListener.volume is exactly 0. The test then folds the mute check into the audio-line assertions it already makes, so "audio (muted): Music=menu theme" after toggling and after reload, and "audio (muted): " once Music is clicked off. The early check before toggling stays "audio: ", which now also asserts that sound starts unmuted. Only a volume of exactly zero counts as muted; any other volume keeps the plain prefix, which matches how the old test compared against 0f. Other tests that match the literal "audio: " prefix probably need a look, since a muted run would now print differently.

I am also dropping TheSecondWorldOpensWhenTheFirstIsComplete, which checked that IceWorldButton stays disabled until both Jungle levels are completed and then opens LevelSelect at level 1-0. Whether that behaviour is covered elsewhere still needs checking. The projectile tests alongside are being reshaped too, but they live in another file.